When a line (CLinea) is saved to the repository XML and loaded back, its Tipo and MaxAllLinea values are lost. SaveXml does not write them and LoadFromXml does not read them, so after a round trip they silently keep whatever values they had before loading. Both should survive the save/load cycle like the line's other settings.

Right now SaveXml emits elements such as TipoRFL and TIngresso but never Tipo or MaxAllLinea. The Select Case in the loader has no branch for either, so an imported line keeps the defaults. This is part of a broader effort to make the repository import rebuild the whole panel: outputs gain Assegnata, IgnoraTempoPartSet and their events, users gain a loader, and CCentrale's import now handles UTENTI. The line just needs its two missing fields. I'll write each as its own element right after TipoRFL using the same CreateNode pattern. I'll read each with Convert.ToByte, matching how TIngresso is read, rather than inventing a separate format.

Older files that lack these elements simply fall through the Select and keep the current values, so they still load. A value that overflows a byte will throw from Convert.ToByte. How that is handled depends on the loader's existing error path, which I should check. A test should save a line with non-default Tipo and MaxAllLinea, load it into a fresh CLinea, and compare. A second test should confirm that a file without these elements still loads.